Several designer files no longer compile. They still refer to enum members by their old names, such as RibbonMenuButton.EArrow.ToDown and LinkLineDirection.Right, which the shared UI types have since renamed. In this form, the two line-calculator buttons and the link control need to reference the current member names. The drop-down arrows and link direction should look and behave as before, and the project should build again.

InitializeComponent in this form still sets _btnVerticalLineCalculator.Arrow and _btnHorizontalLineCalculator.Arrow to RibbonMenuButton.EArrow.ToDown, and it sets _linkControl.LinkLineDirection to LinkLineDirection.Right. The enums have been renamed in the shared utility and interface code. The matching designer edits elsewhere use EArrow.Down and LinkLineDirection.ToRight, so I use those same members here. Keeping them consistent across forms matters more than picking other names. The simplest fix is to update the three assignments in place. Editing the designer-generated code directly is fine because it stays in the form the designer would write anyway. Adding aliases back into the enums would only keep the stale names alive.

The edge case is meaning, not spelling. In other forms, LinkLineDirection.Horizontal also becomes ToRight, and an EArrow.Middle becomes Down. So I have to check that ToRight really draws the same way the old Right did for this _linkControl, and that Down places the arrow the way ToDown did. I should also grep the rest of the solution for leftover ToDown, Right and Horizontal uses on these enums, since more files change too. A test should build the solution and open this form. It should confirm that both calculator buttons show a downward drop-down arrow and that the link line points right.